The plugin updater has several faults. The lock check on the AutoCAD and Revit DLLs is skipped entirely unless both files are installed, so a user with only one plugin is never warned that it is in use. After a download that is not installed right away, Explorer fails to highlight the file when its path contains spaces. Errors thrown during the background download vanish without any message. The updater should check each installed DLL on its own, select the downloaded file reliably, and tell the user when the download fails.

Right now the updater only calls Utility.IsFileLocked when both autocadDLL and revitDLL exist, so a machine with just one of them installed never gets the locked-file warning. The fix is to make each existence check independent, one per DLL, so each lock flag is set only for a file that is present. In the "download only" branch, Explorer gets "/select," followed by the raw downloader.FilePath. A path with spaces breaks Explorer's argument parsing, so I'll wrap the path in quotes. I'm also changing the third argument of downloader.Download from true to false. I'm inferring what that flag controls, so I need to check its meaning in the downloader before relying on it.

The BackgroundWorker's RunWorkerCompleted handler only closes the progress bar. Any exception in DoWork ends up in e.Error and is silently dropped. I'll show e.Error.Message in a MessageBox, titled with actionType, after the progress bar is closed. Tests should cover three cases: only one DLL installed and locked, a download path containing spaces, and a download that throws, which should now surface a message.